The entity tax master data provider still picks its database with short aliases, COMM for the common database and DEFN for the definition database. Other providers are also moving off their own aliases (ClntSQL, COMMON, MasterDB, TransactionDB) onto one consistent set of common and definition database names. Every accessor request in this provider should name its database the same way, so the code base uses one naming scheme for database targets. Each query must still run against the same database as today, and the currency list must keep coming from the definition database.

Every method in this provider creates its accessor lazily. When `oDBAccess` is null, it calls `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` with a `DBN` member. Most methods pass `DBN.COMM`. That covers the method that checks `Tax_UnderLined_Type`, the `AssetDef` lookup, the loop over `dtValueData.Rows`, and the delete from `Entity_Tax_Master`. The currency method alone passes `DBN.DEFN`, and a comment says that list comes from the definition database, not the common one. The companion providers are being switched onto `DBN.CommonDBName` and `DBN.DefinitionDBName`, so this file's short aliases are the outliers. Those aliases may also go away, which needs a check against the `DBN` definition. Either way, the file should follow the same naming.

This is a rename, not a behaviour change. `COMM` becomes `CommonDBName` and `DEFN` becomes `DefinitionDBName`, and the null check and lazy creation stay exactly as they are. I don't want to keep the aliases and map them internally. That leaves two ways to name the same database, which is the inconsistency I'm removing. I also won't collapse everything onto the common name. The currency comment is explicit that it reads from the definition database. The FX provider sets the same precedent: it maps `TransactionDB` to `DefinitionDBName` because its SQL targets `PELRORIO_DBN.Instance().DefinitionDBName`, and it maps `MasterDB` to `CommonDBName` because its SQL targets the common database.

The main risk is a mapping mistake. A method that silently hits the wrong database would probably fail `IsTableExists` and return nothing instead of throwing. So I map each call by its meaning rather than with a blind search-and-replace. The common tables keep going to common and the currency query keeps going to definition. When a caller passes in an existing `oDBAccess`, the factory is never called, so that path is unaffected.

Other providers need the same treatment, and I should search the project for any remaining `COMM`, `DEFN`, `COMMON`, `ClntSQL`, `MasterDB` or `TransactionDB` uses. One companion change also corrects `OnErrorAction.Rollback` to `RollBack`, so I'll check this file's transaction calls for similar casing. A test should pin down, for each method here, which database name the factory receives when no accessor is passed in. Common should go to the tax, asset and delete paths, definition to the currency path. The test should also confirm that a supplied accessor is used unchanged.